When the server lists a newer updater version and the updater file answers a HEAD request but its download fails with a server error, the self-check should not carry on as if it succeeded. It should fail and show the usual "update failed" status, instead of proceeding or hanging.

In the self-check, when isUpdaterURL holds, I reset _ma, start DownloadFileAsync on a task and wait on _ma. Only a synchronous WebException clears isUpdaterURL, and it never signals _ma, so the wait can hang. Any other exception escapes the task and leaves the wait stuck too. A failed asynchronous download, such as an HTTP 500, is probably reported only through the completion handler, which sets _download_error, and nothing reads that flag here. So I clear _download_error before the download and catch every exception. The catch also sets _ma. After the wait, _download_error forces isUpdaterURL to false, and the existing failure path then runs. Checking the flag after the wait keeps one failure path instead of adding another branch.

The test server needs a way to answer a GET of one path with 500 while HEAD still succeeds, so the existence probe passes and only the download breaks. The test extends the missing-file case: with version.txt newer and updater.exe present but broken, CheckSelf returns false and Label is UILanguage.GetVariable(5).